The save-file code in ReviewFlow is hard to read and review because the path builder, the directory setup call and the encrypted read and write helpers it calls all have unclear, meaningless names. Every existence check, delete, load and save in the class goes through them, so a reader cannot tell what a line does without opening the helpers. The same helpers are used in other classes. The wanted outcome is that these helpers carry names that state what they do, and that every caller reads clearly, with no change in which file is touched or how.

ReviewFlow does one thing many times over. It builds the path of the server save file from GameConfig.ServerSaveFileName, then checks whether that file exists, deletes it, reads it or writes it. Path building goes through NumberFormatter.GPBECELELAL. Writers first call NumberFormatter.LFMDIIGJEOO. Reads go through FileUtility.MJECOEMKBBB and writes through FileUtility.KPDMGMKLFCK. None of these names says what the method does. The doc comments in FileUtility describe MJECOEMKBBB and KPDMGMKLFCK as reading and writing an encrypted binary save file. The comment in the writers, "kept before the path is built", together with how the call is used, suggests that LFMDIIGJEOO prepares the save directory.

The problem is readability, not behaviour. Every method in this class that touches the save file is only understandable after a trip into another file. That also makes mistakes easy to miss. PreferenceStore has a comment warning that several methods must use the same path builder, or they will look at a different file. With names that cannot be told apart, that kind of mismatch is hard to spot.

I will rename the helpers where they are declared and update every call site: GPBECELELAL to GetSaveFilePath, LFMDIIGJEOO to CreateSaveDirectory, MJECOEMKBBB to ReadSaveFile and KPDMGMKLFCK to WriteSaveFile. I will not add thin named wrappers beside the old methods. FileUtility already shows where that leads: ODBCJBMOJPM is just another FileExists and BHNLCDJFNJH is just another GetFiles. I will remove those two duplicates instead of adding more. While I am in FileUtility and NumberFormatter, the list writer, the text reader, the app data directory getter, the backup path builder and the request hash and encoding helpers get descriptive names too, so the classes are consistent.

Edge cases are mostly about keeping arguments exactly as they are. Each read or write call passes its own useThread flag. Some pass true and some pass false, and each must keep its value. The load methods keep their FileExists guard, and when the file is missing they still call the callback directly. The writers still skip the existence check and still call the directory setup before building the path. Each method keeps its own reader or writer handler, error handler and completion handler from LoadState or RequestState. Existing comments that describe this ordering should stay true once the names change.

Other code has to change with it. PreferenceStore calls the save path builder for several file names and uses a separate backup builder for BackupUserSaveFileName. Its doc comment names both builders, so that text must use the new names. PurchaseFlow builds its directory from the app data getter and uses the same read and write helpers. The NumberFormatter summary describes the request hash and encoding by name, so it needs updating as well. Because other files I have not listed probably call these helpers too, I will search the whole project for every old name, including the two removed duplicates, so nothing is left referring to them.

Since behaviour should not move, a test should pin down that the renamed path builder returns the same string as before for GameConfig.ServerSaveFileName. It should also check that a status written through one of ReviewFlow's save methods is found by IsProfileCached and the other existence checks. It should confirm that a load reads that status back through its callback, and that a Clear method deletes the file so the existence checks return false afterwards.